The preload step walks card grades from C through SSS and requests large and small grade images for each one. The highest grade to preload is now R, so the loop should stop at R. Otherwise it asks for grade images that no longer fit the current grade set.

The loop starts at CardGrade.C and increments the enum up to and including CardGrade.SSS. For each grade it adds the Large and Small paths from factor.GetGradeImagePath. The comment above the loop already says the loop depends on C through the upper bound being contiguous and ordered in the enum. A gap or reorder would skip a grade or request one that doesn't exist. The other changed files rename enum members (API_RESULT.Ok, IAP_RESULT.Ok), so the CardGrade enum has probably been reworked too, with R as the top grade to preload. I'll change the upper bound to R and update the comment to match. I won't rewrite the loop to iterate Enum.GetValues; that would pull in every member, including any outside the range.

I still need to check the CardGrade declaration to confirm that C through R are contiguous and that C comes before R. If they aren't, this loop is wrong. I also need to check that GetGradeImagePath has an image for every grade in that range. A test should pin down that the preload list has exactly two paths per grade from C to R, and nothing for grades past R.